The map-data client no longer matches the shared type definitions it builds requests from. The track-type and distance-unit enum members it uses have been renamed in the shared contract, probably to follow the service's own naming, so the marker and annotation request code that still uses the old names fails to build. I want the client brought in line with the current names, with exactly the same behaviour. Marker calls must still ask for marker tracks, annotation calls for annotation tracks, and related-line loading must still send an unknown reference distance unit.

The marker half of this class builds five kinds of request: LoadLineFeaturesByGlobalId, LoadAvailableLines, CountConnectors, GetMultiMapTreeHierarchy and CountAllTrackConnectors. Each one is tagged with TrackType.MARKER. The annotation half builds the same five requests tagged with TrackType.ANNOTATION. LoadRelatedLines sets ReferenceDistanceUnit to DistanceUnitTypes.Undefined. After sending, each method falls back to an empty list, dictionary or array when the response field is null. None of that fallback logic needs to change.

The problem is that the enums have been renamed. TrackType now spells its members MARKER_TRACK and ANNOT_TRACK, and DistanceUnitTypes uses UNKNOWN_DU where it used Undefined. SearchSubject has moved to upper-case names as well. So every reference to an old name stops resolving. The change in this class is mechanical: each marker-side request takes MARKER_TRACK, each annotation-side request takes ANNOT_TRACK, and LoadRelatedLines takes UNKNOWN_DU.

I could have added alias members or a small mapping layer so the old names keep working. I prefer the straight rename. Aliases would leave two spellings for one value, and later code would drift between them. The renamed names are probably meant to match the service contract exactly, and a second vocabulary defeats that. The rename also keeps each request initializer readable at the point where the request is built.

The risk is in meaning and serialization, not in compiling. If these enums go over the wire by name, the text the service receives changes. I need to confirm the service expects the new names, and that any persisted or cached values do not still hold the old ones. If they go by numeric value, I should check that the renamed members kept their underlying numbers. I also need to be sure UNKNOWN_DU means the same thing Undefined did: "no reference unit, let the server decide". If it does not, LoadRelatedLines would quietly change behaviour. The compiler will not catch one copy-paste slip, where an annotation method ends up with MARKER_TRACK or the reverse. So I will read the two halves side by side.

Other places change with this. The search result code compares query.Subject against SearchSubject.QTL and SearchSubject.MARKER. The Solr hit builders set Subject to ANNOT, MAPSET, MAP, TRACK and MARKER. A cache helper now calls ReflectionUtils.ToReadableTypeName directly instead of as an extension method. Further files outside this set probably reference the old names too. A full build should find them, but anything that matches enum names as strings or in configuration will not fail to build, so I will search for those by text.

A test should check the track type on each request. Every marker-side method should send MARKER_TRACK and every annotation-side method should send ANNOT_TRACK, with no crossover between the two. LoadRelatedLines should send UNKNOWN_DU. A serialization round trip on one request of each kind would show whether the value the service receives is the expected one. On the search side, a QTL query should still produce a list of QtlSearchHit, and a MARKER query should still produce the binding list.